Load(int) on the connection measurement class always returns true, even when initialising the object from the fetched row fails. Callers therefore cannot tell whether loading worked. Load should return false when initialisation fails, so failed loads can be detected and handled.

Right now Load builds its query from intID, fetches the first row through GetFirstTableRow, and passes that row to InitObjectData. It then returns true no matter what happened. InitObjectData already reports its own success as a bool, and Load throws that result away. The doc comment even admits that the result cannot show whether loading worked. The smallest honest fix is to return InitObjectData's result directly and to reword the summary so it says false means failure. Adding a separate check or an exception in Load would duplicate logic that InitObjectData already owns.

The interesting edge case is an id with no matching row. I still need to look at what GetFirstTableRow returns then, probably null, and whether InitObjectData turns that into false rather than throwing. I also need to review callers of Load, since some may have relied on the constant true. A test should pin down two things: a missing id makes Load return false, and a valid id still returns true with the fields populated.